The enemy and VIP tests are long, repetitive and fragile. Nearly every test repeats the same setup and message-sending boilerplate, and several closely related scenarios are split into separate tests that rebuild the same scene. Many assertions check incidental details rather than behaviour: animation clip names, an exact count of played sounds, a static attack flag, the gravity setting, and a z-range while walking. These break on harmless changes. The suite should be shorter and organised by scenario, follow the same conventions as the other game test suites, and assert only on observable behaviour.

Right now every test builds its soldier through `Soldier(tag, z, set)`, but every caller passes 0 for z. The helper creates the EditorOnly placeholder only when none exists, makes a rifle before the soldier, and assigns a `shot1` clip. Messages go through `SendMessage` with `DontRequireReceiver`, and level changes are checked by comparing `Application.loadedLevelName`. The suite has many small facts: separate tests for the friendly soldier, for the spawn-number route, and for the VIP winning versus failing.

The real problem is what the tests pin down. Checking for "Walk", "Shoot" and "Die" clips, `audio.played.Count` equal to 4, `newVipMovement.attact`, `rigidbody.useGravity`, and the z position staying between 8 and 10 all fix implementation details. They fail on changes that alter no gameplay. I want to keep the behavioural checks: the soldier moves along x, acquires the target, lands hits within a range, takes damage, dies, drops loot, scores, and changes levels. I will drop the rest, including the `shot1` field, which then has no use.

For structure, I will merge tests where one scenario naturally follows another, and keep plain facts rather than switching to theories. The wall/no-wall case becomes a loop over a bool with a fresh level each pass. The expected hit range is 60–80 without the wall and exactly 0 with it, watched over the full 50 seconds instead of 2. The friendly-soldier check moves into that same test. The spawn-number check moves into the hit test, onto the second soldier that is spawned after the "sp" route objects exist. Probably its `wps` come from those routes, so I can drop the six waypoints that were built by hand and index straight into its own waypoints. I need to confirm that this list is long enough for index 4. The VIP's goal position becomes a parameter of `Vip(goal)`, so the win and fail cases can share one test.

There are edge cases to watch. The placeholder is now created without the existence guard. In the explosion test, the heli is built in the same level as the first soldier, so two placeholders exist there. They sit at z 5000 and should only serve as the default target, so this is probably harmless, but I will check it. The friendly soldier now only needs one frame to switch to the enemy rather than a second, which is a slightly stronger claim. For the VIP failure, I will send ten damages in a loop and confirm "Level2" is still loaded before each one, then expect "Failed". This checks every step instead of only after the ninth hit. The final check that the heli object is gone after the explosion goes away. That check depended on timing more than on behaviour worth pinning here.

Beyond this file, the `using` lines can go, probably because the test project supplies them globally, which I still need to confirm. Message sending and level checks should use the harness helpers `Game.Send` and `Game.Loaded`, which the shooter suite and the new RTS and survival suites also use, so the style matches across suites. I will check that `Game.Send` handles the no-argument form for `Applydamage`.

What the suite should still pin down: a walking soldier moves right and then turns back. It targets a nearby friend and hits 1–4 times. A stationary soldier hits 7 in 10 shots but never through a wall. A friendly soldier ignores friends and targets enemies. A hit soldier fights back. A spawned soldier starts at the right waypoint for each number and drops loot when it dies. An explosion kills outright and a helicopter plays its boom. The VIP button sits at its exact rect, the VIP reaches the goal and unlocks the next level, and at no health it fails.